The names of the node path part kinds don't say what the parts do. The kind used to step up to a named parent is called `Regexp`. The one that steps to any parent is `Concat`. A child step is `ChildName`, a root step is `Absolute`, and an id step is sometimes spelled `Identifier`. Anyone building or reading paths has to know these mappings by heart. I want the kinds renamed to `NamedParent`, `AnyParent`, `Name`, `Root` and `Id`, with every producer and resolver updated to match. Path behaviour should stay exactly the same.

This file builds relative paths between two instance paths. Both overloads find the shared prefix. For each level on the way up they emit a part of kind `Regexp`, carrying `fromPath[from-1].DerrivedName`. For each level on the way down they emit a part of kind `ChildName`. The second resolver treats `Regexp` as "find the parent whose name matches", via the in-edges lookup, and `Concat` as "take the first in-edge's source". So the enum names describe nothing about the behaviour. I'm renaming the members rather than adding aliases. Aliases would leave two spellings in circulation, and the `Identifier`/`Id` split in the enum already shows how that confuses callers.

Here the change is mechanical: `Regexp` becomes `NamedParent` and `ChildName` becomes `Name`, in both overloads. The values passed, the loop bounds and the shared-prefix logic stay as they are. That includes the second overload's noted difference, where a fully shared prefix leaves `same` at `len`. I'm also fully qualifying `Math.Max` and `Math.Min` as `System.Math`. A bare `Math` probably becomes ambiguous in this namespace once the other changes land, and qualifying it costs nothing.

Every switch over the part type has to move in step. That means both resolvers (`AnyParent`, `NamedParent`, `Name`, `Root`) and the target-id checks that compare against `Id`. Any other code still using the old names needs a search before this compiles. A test should compute a relative path between sibling-branch nodes and check the parts in order: `NamedParent` entries first, then `Name` entries. It should then resolve that path from the source and confirm it reaches the target node.